The LocalBus class in PLCBuilder.Doc.Modules contains stray empty statements: lone semicolons inside several property setters, the constructor and Draw. They do nothing and only add noise. The class should read cleanly with the same behaviour, and the same cleanup is wanted in other affected files.

Today three property setters in LocalBus, the ones before Modules and ModuleCount and another before ImageIndex, contain two bare semicolons each. The parameterless constructor, which calls base(), contains one, and so does Draw(Graphics gp, ushort[] moduleStatus). These are empty statements. They compile to nothing, so the setters are effectively no-ops, the constructor only chains to the base class, and Draw does nothing. The semicolons only obscure that.

I'll delete them and leave the empty bodies in place. That keeps every signature, the NoInlining attributes and the property shapes exactly as they are, and callers and any serializer that expects setters are unaffected. Turning the setters into read-only properties, or filling in Draw, would change behaviour, so both are out of scope here. Other files with the same pattern get the same treatment. A build and the existing tests are enough to check the result, because nothing about runtime behaviour should differ.